Saving an extension that has options (for example one added in the extension editor) does not write each option's link back to its extension correctly in the extension's .yy. Every option should be saved with that link, so the save succeeds and the option reads back in its extension when the project is reopened.

An option's `extensionId` points to the extension that owns it. When the extension is written, the serializer goes from the extension to its options and then to `extensionId`, which is the same object again. Newtonsoft treats this as a self-referencing loop. Depending on the loop setting the serializer uses, which I still need to check, it either throws or silently leaves the property out. But `extensionId` is written by `ResourceLinkConverter`, which emits only a link and never walks into the extension, so there is no real loop. This matters now because creating an option sets `extensionId` to the extension.

I don't want to relax loop handling for the whole serializer, because real loops elsewhere should still be caught. Instead I'll opt out only here. I'll mark the `extensionId` property with `ReferenceLoopHandling.Serialize`, and give the class a `JsonObject` attribute that keeps member serialization opt-in so the `DataMember` set stays the same, also with item loop handling set to `Serialize`. A test should add an option, save, check that the .yy contains the option with its extension link, then reopen and find the option again.